Tidy the export and reporting code so it reads more plainly, without changing any output. In the PDF export, the column-type detection loops copy the loop counter into an extra local before using it, which adds noise. Other spots carry casts the compiler does not need. Exported tables and report figures must stay exactly as they are now.

In both table builders, the loop that fills `numeric` copies `c` into `col` or `col2` before using it in the lambda passed to `data.Select(...)`. The second copy is named `col2` probably because `col` is already taken by the outer container that `col.Item()` uses. The copy is the usual guard against a lambda capturing a shared `for` variable. Here the query is consumed at once by `FirstOrDefault` within the same iteration, so capturing `c` directly sees the right value, and the copy can go. If the query were ever left deferred, it would need the copy again.

Detection stays the same. The type comes from the first non-null value in the column, rows shorter than the header list count as null, and an all-null column is treated as text. The cast removals elsewhere belong to the same cleanup. A test should check that numeric columns are still right-aligned, including a column whose first value is null and one whose value is missing from a short row.